When a solution is bound to a Vault repository and later closed and opened again, the solution's own binding is not restored. The solution file does not record which repository it belongs to, so after reopening the user has to bind it again, even if they are already logged into that server. The solution file itself should carry the binding, so it travels with the solution to every user and machine. On open, the solution should be bound again automatically. It should go online at once if its repository is the one currently logged into, and otherwise stay bound but offline.

Right now the package registers a tool window, the SCC provider service and its source control registration, and it derives from Package. As far as the solution file is concerned, the only thing it takes part in is the user options that Package already handles through IVsPersistSolutionOpts. Nothing writes the controlled solution's repository into the .sln. Probably that is why a reopened solution comes back unbound: ControlledSolution is a runtime object, and nothing recreates it from anything persisted with the solution.

The natural home for the binding is a package section in the solution file. To get one I need to register a key with ProvideSolutionProps and implement IVsPersistSolutionProps, so the shell hands that section back to this package. I'll name the key VaultSourceControl. The .suo is the other place the code already touches, but it is per user and usually not under version control, so the binding would not follow the solution to another machine. For the value I'll reuse ControlledProject.FormatSccAuxPath and ParseSccAuxPath. Projects and the solution then describe a repository the same way, and I don't invent a second format. I'll save the section as pre-load (the first argument of SavePackageSolutionProps) so it is read before the projects open and the solution is bound by the time they load.

Saving goes through the usual query, save and write cycle. QuerySaveSolutionProps reports no props for project hierarchies or when no ControlledSolution exists. Otherwise it reports dirty or not from SolutionSccDirty, which the package keeps for binding changes. SaveSolutionProps clears that flag after asking the persistence object to save the section. WriteSolutionProps writes the single Repository property, but only for the solution itself and only for my key. On reading, I ignore other keys and non-null hierarchies. If the stored value does not parse, I leave the solution alone. If it parses, I create the ControlledSolution, and if Vault.Instance.IsLoggedInto that repository's Guid, I call GoLive at once. That covers opening a solution straight from the repository.

Edge cases. A GoLive that throws VsipClientException must not break solution load, so I log it and leave the solution bound but offline; going online later will surface the problem. When the user is logged into a different repository or none, the solution is still bound, just offline. OnProjectLoadFailure has nothing to do and returns S_OK.

IVsPersistSolutionProps inherits the four user-option methods of IVsPersistSolutionOpts. If I implement them naively I would shadow the .suo handling Package already does. Instead I'll implement them explicitly and forward each one to the package's IVsPersistSolutionOpts implementation, so user options keep working as before. I still need to check that SolutionSccDirty is set everywhere the solution's binding actually changes. Otherwise a bind or unbind would never mark the solution dirty and the section would not be rewritten.

The test should pin down the registration. Running the ProvideSolutionProps attributes against a registration context should write the package Guid in "B" format as the default value under SolutionPersistence\VaultSourceControl. The test should also assert that the package type implements IVsPersistSolutionProps, because the shell hands the section only to a package that does. Exposing the key as an internal constant lets the test use the same name as the attribute instead of repeating the string.